Three things in the robot path editor need fixing. When the target list sits in a visible window, refilling it from the Edit Robot Path command or after deleting rows can break, because selecting a new row reads data the row does not have yet. Smoothing the tool axis between two keys whose angles sit either side of ±180 degrees swings the inner targets nearly a full turn instead of taking the short way. Setting the tool contact height throws away each target's roll about the tool axis, which the operation's tool-roll setting gave it.

The list refill clears the grid, then adds an empty row and fills it afterwards: it sets `Tag = i` and calls `FillRow` on a row that is already in the grid. In the existing tests the view never goes on screen, so nothing notices. Once the grid is shown it selects a newly added row, and the selection handler reads that row's Tag while it is still unset. The fix is to build each row completely before it joins the grid. I will create a `DataGridViewRow` with its Tag, call `CreateCells` against the grid, fill it, and only then add it. The final `ClearSelection` stays as it is.

Smoothing the tool axis takes the EulerZYX difference between the end keys and divides it by the number of steps. The angles are blended as plain numbers, as the comment there admits. Going from just under +180 to just over -180 degrees, the difference comes out near 360 degrees rather than a few degrees. The fix is to bring each component of the difference into ±π with `IEEERemainder` before dividing. I prefer that to rewriting the blend as a quaternion slerp, because the step per node and the rest of the loop stay exactly as they are. I will also change the comment to give the -175 to 175 example.

The contact height loses the roll because the matrix computed and the target pose written are both `ContactPose` of the contact point. That rebuilds the tool pose from the contact frame, and any turn the target had relative to its contact's `TCSMat` is probably dropped. I want one helper that gives the pose of a node's target j at a new height, and the preview and the apply path should both use it. In Tool Axis mode, the target's own pose is translated locally along Z by the height change, so its orientation is untouched. Otherwise, the contact frame's tool pose at the new height is composed with the target's relative matrix to the current `TCSMat`, which keeps the roll. The contact's `TCSMat` must move with the target by the same relative transform, or the next edit would lose the roll again.

Order matters in `TargetsHValuesUpdated`. The helper uses `node.ToolContactHeight` to work out the height change, so that assignment has to move after the inner loop over contacts. If it stays before the loop, the translation would be zero. Targets without a second contact are handled through `Contacts(node)` as before. The preview only uses index 0, which matches what it did already.

For tests, a refill test has to put the view in a shown form, execute `BtnEditRobotPath`, and check that the row count matches `CAMPath`. It should then delete rows 3 and 4 and compare the names in the first column with the path's node names.

The smoothing test turns two keys four nodes apart about their X axes by π+0.05 and π-0.05, so they sit 0.1 rad apart across ±180 degrees. After Apply, each inner node's Z axis should lie 0.025·k from the start key's, to 6 places. The contact height test should also assert that each target's X axis is unchanged, first in the default mode and then with the combo set to index 1, the contact-frame mode, for a single node. The expected moves stay at -8 and -5 along Z.